A capture result whose Request is missing crashes with a null reference in two places. One is when local capture completes and the first_capture funnel event is reported. The other is when a synced media item's local copy is looked up. Such results should still finish normally, using the media's own type, so the capture isn't lost or left stuck.

At present, when local capture completes, the code marks the entity as locally capture-completed and then reports "first_capture" using entity.Request.MediaType. Later, in the handler that checks ResultMediaLocalId against media.LocalId, it picks a media processor service via _fileTypeMapper.GetMediaProcessorService(entity.Request.MediaType). Both dereference Request without a check. Probably a capture result can exist or be reloaded without its Request populated, so either path throws. In the completion path that happens after MarkAsLocalCaptureCompleted but before the handlers are detached and already-synced media is completed.

The media object is at hand in both places and carries its own MediaType, so I use entity.Request?.MediaType and fall back to media.MediaType. I prefer that to skipping the event or returning early, which would drop the analytics or leave the entity incomplete. When Request is present the behaviour does not change. A test should build a capture result with a null Request and drive both paths. It should check that the funnel event carries the media's type and that the processor lookup uses that type too.